The invoice code refers to a bare `Pessoa` type, and that name is probably ambiguous now that the related data models have moved. NFE generation from a product list and SAT sending should work with the `DraleRio.Models` person type, so the project builds and callers pass the right object.

Three places in this class use the unqualified name `Pessoa`. These are the `objDestinatario` parameter of `GetNFEByProdutos`, the local `pessoaDestinatario` that gets that object when it is non-null, and the `clienteDestinatario` parameter of `EnviarSAT`. Which type the name resolves to depends on the usings in scope. Probably another imported namespace also exposes a `Pessoa`, so the compiler either reports an ambiguity or binds to a model the rest of the NFE code no longer expects. The sibling generators (`GerarNFeUsandoPreVendas`, `GerarNFeUsandoVendas`, `GetSATByCupom`) are being moved to `DraleRio.Models.Pessoa` too, and this class should match them.

I could drop the conflicting using or add an alias. Writing out the full name is the most local fix, though, and it still works if this file needs other types from that namespace. Runtime behaviour should not change: `EnviarSAT` still depends on `Nota` having been set by `GetNFEByProdutos`, and a null destinatario is still accepted. Every caller of these two methods needs a check to confirm it passes a `DraleRio.Models.Pessoa`. A test should build the project, call `GetNFEByProdutos` with both a real and a null destinatario, and confirm that `EnviarSAT` without a generated note still goes down its `Nota == null` branch.